The approval-logging code does not build: it looks up the database version and sync mode on a global-settings class at a path where that class is not found, and imports a namespace it cannot resolve. It must compile so that approvals are logged and queued for sync again.

This file sits in the RetailPOS.cls namespace. It reads dbVersion and SyncMode through RetailPOS.cls_globalvariables, but the settings class is declared in RetailPOS.cls, and dbVersion is only now being added there. So the reference does not resolve. The file also imports RetailPOS.MenuForms. The permission-code and sales-memo forms live directly in RetailPOS, so that namespace probably no longer exists, and nothing here appears to need it. I am dropping the import.

I could write cls_globalvariables unqualified, since the enclosing namespace would resolve it. I am keeping the fully qualified RetailPOS.cls.cls_globalvariables instead, to match the explicit style of RetailPOS.Enums.PosSyncMode on the same line. The condition itself stays as it is. A test should pin down three cases. With dbVersion exactly 3.8M and SyncMode PosOwnDb, the synctable statement for approval_log joins the list. Below 3.8 it does not, and it also does not under any other sync mode; in both of those cases only the update is sent.